When this news view is not in preview, it lays out its items in the mailbox style instead of the standard one. Outside preview it should use the default news layout, so that the view looks like the regular news presentation rather than a mailbox.

Both CreateLayout and RefreshLayout pass a layout mode to newsContainer based on the preview flag. When preview is true they use LayoutMode.Preview, and when it is false they use LayoutMode.Mailbox. That second branch is the problem, because this view is probably not a mailbox and should show the standard presentation. The fix is to pass LayoutMode.Default in the non-preview branch of both methods and leave the Preview branch alone. Both methods have to agree. If only one changed, a refresh after creation would switch the items to a different layout.

I am not adding a new mode or flag. LayoutMode already appears to have a Default member that fits. I still need to check that newsContainer handles Default for CreateLayout and RefreshLayout, and whether other callers still rely on Mailbox. A test should confirm that with preview false, both creating and refreshing use Default, and with preview true, both use Preview.